When I add a file that no longer exists on disk, the "file not found" error names the root/package file instead of the file I picked, which is confusing. Also, adding a file reports success even when the save-as copy fails. The error should name the missing file, and the add should only count as successful if the save actually succeeded.

Both add-file paths in this class take `selectedFile` into `fileToAdd` and check `File.Exists(fileToAdd)`. When that check fails, the dialog message is built from `Path.GetFileName(RootFilePath)`, so the user is told the root file is missing rather than the one they selected. The fix is to build the message from `fileToAdd`, the value that was actually tested. I'm doing this in both places that share this pattern. There is also a mismatch in the copy branch. `rtnStatus` is assigned from `SwAddin.FileSaveAs(fileToAdd, destnFile)` and then immediately overwritten with `true`, which throws away whatever the save reported. Dropping the overwrite lets the returned status reach the caller.

One consequence is that callers that always saw `true` here will now see `false` on a failed save. It probably means their failure handling finally runs, but their reaction still needs a look. The related copy helper elsewhere now rethrows after showing its message, so the `IOException` catch around this call becomes more relevant. A test should cover three cases. A nonexistent selected path should produce a message containing that file's name and return the initial status. A save-as returning false should make the add return false. A successful save should still return true.